Opening the app is unreliable. The "loading..." dialog is built off the UI thread, and the screen stays frozen while the shop list loads. Typing in the search box before the list arrives crashes the app, and so does searching when an active shop has no name. The app should show the dialog, load without freezing, and never crash on search.

OnCreate prepares the "loading..." AlertDialog inside Task.Factory.StartNew, so the builder and the dialog are handled on a pool thread when they belong on the UI thread. The actual slowness is in GetStoresAsync: it wraps GetStores in a task and then blocks on Result, so the caller waits despite the async signature. I'll move the dialog work into RunOnUiThread rather than keeping the extra task, because the dialog itself isn't slow. Then I'll make GetStoresAsync await the pool task so the UI thread stays free while the load runs. That change is in the other file.

Because loading is now truly asynchronous, TxtSearch_TextChanged can run before _stores is assigned. I'll initialise _stores to an empty list so early typing filters nothing instead of throwing. A shop with a null Name makes Contains throw, so I'll treat a missing name as an empty string. The cursor read in that try block is never closed, so I'll close it after the loop.

Tests should check that "loading..." shows right after start and is gone once the looper drains. They should check that typing before the load doesn't crash. They should also check that an unnamed active shop appears as an empty row, which brings the counts to three.